The SNMPv3 support code is harder to read than it needs to be. Local variables carry terse or unclear names such as rvalV3, zcount, k, t and up_tick, so the reader has to work out what each one holds. A couple of snmpGet(string) overloads also wrap a one-line delegation in a throwaway local. I want these names to say what the variables hold and the trivial wrappers to read plainly. Behaviour must not change: the same walks, sentinel checks, comparisons, step caps and return values, with only clearer code for whoever next debugs a device walk.

In this file, two GETNEXT walk loops store the value the device returns for the last OID in a local named rvalV3. That value goes through a switch on sentinel strings such as "OID_TYPE_NOSUCHOBJECT", each of which throws GenericException. In the first loop it is then set to "" if null or empty, trimmed and compared exactly with targetValue. The second loop logs it under the label "v3returnedVal is". The name rvalV3 is unclear, and the log text already calls the value a returned value. I will rename it returnedVal in both loops. That fits the log label and the v3returnedVal naming used in the related file, and the shorter form reads well within this file. The snmpGet(string) overload assigns to a local named value and then returns it. I will return snmpGet(oidStr, false) directly.

The related file gets the same kind of cleanup. Its walk loops count iterations in zcount against a cap of 5000. The comments there explain that the cap stops a device that keeps returning OIDs inside the subtree from looping forever, so steps is the honest name for that counter. In isPrintableASCII, k becomes printable. In the lookup loop, t holds the variable name fetched from oidToKeyHash, so it becomes varName. In getSystemUptime, up_tick becomes uptime. Its snmpGet(string) overload declares bTreatAsNormalString = false only to pass it on. I will pass false inline, which makes the two overloads look the same.

I am deliberately not pulling the duplicated sentinel switch or the repeated walk logic into shared helpers, even though the code invites it. This change is meant to be a behaviour-neutral readability pass. Restructuring the throw-then-rewrap path, where GenericException is caught and turned into InvalidParameterException, would make review much harder and could change which exception callers see.

The edge cases are about not shifting semantics. Each rename has to cover every use in its scope. In the first loop, returnedVal is declared outside the for loop and assigned inside it, while in the second it is declared inside the loop body. I need to keep both scopes as they are so that nothing shadows or leaks. The null-to-"" normalisation before Trim() stays so the comparison cannot throw. Log format strings stay as they are, including "v3returnedVal is [{0}]", so any log scraping keeps matching. The loop bounds stay at steps < 5000, with the increment in the same place after the try/catch. The catch in isPrintableASCII still swallows the exception and returns the initial true.

No other files should need edits, because the renamed identifiers are all locals. I will still search for any reflection or string reference to them to be sure. A test should confirm the behaviour is unchanged. snmpGet(oid) should return the same result as snmpGet(oid, false). A walk that hits a sentinel value should surface InvalidParameterException. A walk that finds an exact value match after trimming should return the same index. A null device value should not throw. isPrintableASCII on a null string should still return true.